The recent-files list class is tied to the old MenuItem menus and to the root key property name. Forms built with ToolStrip menus cannot show the list, and callers have no simple way to keep it between sessions. I want the list to load from and save to the current user's registry, and I want it to fill and enable a ToolStripMenuItem the same way it already does for MenuItem. Callers should also be able to set the registry location through `RegPath`, as another name for the root key. Without this, recent files are lost and cannot be shown on modern menus.

The class keeps the files in `fileNames` and builds its key path with `GetRegKeyString()` from the root key (`strRootKey`) and the optional sub key. It also has `maxItems`, `strFileEntry` and `strNoItems`. The existing `UpdateMenu` works only with the older `MenuItem`. I am adding a `ToolStripMenuItem` overload that behaves the same way. If the list is empty, it adds a single disabled item with the `strNoItems` text and disables the root. Otherwise it enables the root and adds one drop-down item per file, each wired to the caller's click handler. A small `InitMenu` sets the root's enabled state before the first open. `RegPath` is an alias over `strRootKey`, so callers who think in terms of a path can set the same field.

For persistence I store values named from `strFileEntry`, a space and the index (for example "File 0") under `Registry.CurrentUser`. `LoadList` clears the list first, so a missing key leaves it empty. It reads at most `maxItems` values and stops at the first missing or non-string one, so a gap ends the list. `SaveList` could simply overwrite the values. But then a shorter list would leave the higher-numbered values of an earlier, longer list in place, and the next load would bring them back. So I delete the key tree with `throwOnMissingSubKey` false and recreate it. The cost is that anything else stored under that same key is also removed. Callers probably need to give the list a key of its own, and I should check existing uses for that.

Tests should cover a save then load round trip that keeps order, and saving a shorter list after a longer one. They should check that loading with no key gives an empty list, and that a gap stops the load. For the menu, they should check the disabled placeholder and disabled root when the list is empty, and the item texts and handler when it is not.